In the method that sends a command and returns the port read back from the device, the local names are misleading. The full raw reply is called "port" and the extracted token is called "estport". Rename them so the names match the contents. Behaviour must stay exactly as it is.

The method encodes the command as ASCII and writes it to the device. It reads a message back and decodes the first frame of CurrentMsg into a string. It splits that string on whitespace, keeps the first token, disposes itself and returns the token. The decoded string is the whole device reply, yet it is named `port`. The value that actually is the port is named `estport`, an unclear name. Someone reading it could take the raw reply for the port.

I'll rename the decoded string to `reply` and the first token to `port`, and return `port`. No other code changes. The comment about Split(null) and the assumption of at least one frame still applies, so it stays. The empty-reply case behaves as before: Split always returns at least one element, so `[0]` yields an empty string. The names are local, so no callers change. Any existing test of the returned token should pass unchanged.